The web page cannot reliably get this install's Firebase messaging token. A FIREBASE_GET_TOKEN request is accepted, but nothing comes back, and the token is never actually fetched from Firebase. The page also has no way to ask for "always" location access or to set up geofences. A GEOFENCE_ADD message does nothing today. The page needs the token in reply to FIREBASE_GET_TOKEN. It also needs ACCESS_LOCATION_ALWAYS and GEOFENCE_ADD to work. Geofence entries and exits should come back to the page and show their notifications. Push targeting and location-triggered features depend on this.

In the message switch, FIREBASE_GET_TOKEN calls CrossComm.FirebaseTokenSend(webView) and breaks. The comment beside it says this computes the response and throws it away, and that only FIREBASE_GETTOKEN returns it. FirebaseManager.GetToken is empty, so the web view's FcmToken probably never gets a value. I will make GetToken an async void that awaits FirebaseMessaging.Instance.GetToken(), stores the result on CrossPlatformWebview.Instance.FcmToken, and logs any exception. That exception handling matters because an async void cannot surface errors to its caller. The FIREBASE_GET_TOKEN case will then return a GetTokenResponse built from webView.FcmToken as JSON, the same way the other spelling answers. One edge case stays: if the page asks before the fetch completes, the token in the reply is probably null.

For geofencing, the switch has no ACCESS_LOCATION_ALWAYS or GEOFENCE_ADD case, and AddGeoFencingLocations has an empty body. I will route ACCESS_LOCATION_ALWAYS to CrossComm.GetLocationAlwaysPermission(webView). Its behaviour still needs a look. GEOFENCE_ADD will go to AddGeoFencingLocations. That method will parse an AddRequest, save it in GeofenceStorageManager, and register it through the new GeofenceBroadcastReceiver. The fence has to be stored, not just registered, because the receiver looks up each stored request by guid when a transition arrives. The receiver builds transitions from notifyOnEntry and notifyOnExit, and clamps the expiry to zero when endDate has already passed. When a fence fires, it drops expired fences, keeps only requests that are in their time window, and removes single-use fences.

Tests should pin down four things. The registration logs the guid, centre, radius and transitions=1 for an entry-only fence. An exit event is ignored. The first enter sends exactly one GEOFENCE_RESPONSE containing the fence and its notification, and shows the notification. A single-use fence is then removed from the registration and from storage. Time windows and expiry need their own test as well.